The offline adaptation code names adaptation operations and states differently from the shared adaptation enums: open, convert, convert-to-text, save and perform steps, plus progress and error states. Those names need to resolve to the existing members so that progress reported by both paths means the same thing.

Today the operations enum has the "-ing" style members: OpeningDragonProfile, ConvertingDictation, ConvertRtfToTxt, SavingDragonProfile, PerformingAcousticAdaptation and PerformingLanguageModelAdaptation. The state enum, probably AdaptationOperationState, ends with InProgress, Failed and Canceled. The offline performers and AdaptationManager use other names for the same steps. I could rename the members, but that breaks current callers. I could rewrite the offline code, but that touches far more than it fixes. Instead I give each offline name as an alias with the value of its existing member: OpenDragonProfile maps to OpeningDragonProfile, ConvertDictationToText to ConvertRtfToTxt, PerformAdaptation to PerformingAcousticAdaptation, Progress to InProgress and Error to Failed. Every alias refers to an existing member, so no new numeric values appear and stored or compared values stay the same. Canceled needs a trailing comma. The reset-interval enum gets aliases in the same way.

There are edge cases. A switch cannot list both an alias and its original as case labels, because they are the same constant. ToString on an aliased value may print either name, so any logging or resource lookup keyed on the name needs a look. Enum.GetValues will probably list duplicate values. A test should check that each alias equals its intended member and that the existing members keep their values.